In the HUD tab-stretching code, the local holding the number of tabs is called `scaleTabs`. That name reads as if it were a scale factor or a set of tabs, not a count, which makes the loop harder to follow. Rename it so it plainly says it is the tab count, without changing how the tabs are widened.

The method computes `xDifference` as the HUD rect's `sizeDelta.x` minus the canvas scaler's reference resolution width. It stores `this.tabsObject.Length` in `scaleTabs` and loops over every tab, adding `xDifference` to each tab's `sizeDelta.x` and leaving the height alone. The only problem is the name: `scaleTabs` suggests a scaling amount or a collection, when it is just the loop bound. `tabCount` says exactly what it holds.

I could drop the local and loop on `this.tabsObject.Length` directly, but keeping a clearly named count is closer to the current shape and keeps the change to a rename. The variable is local to this method, so only its declaration and the loop condition use it, and nothing else needs editing. Behaviour must stay the same: same iteration count and the same widening per tab, including when the array is empty. A test, if one is written, only needs to confirm that each tab still grows by `xDifference` in width while its height is unchanged.